When I edit the "before reading data" or "after reading data" method of a source and confirm, the new code is never used. The compiler already holds a method under that source's name, so the old code keeps running. The edited code should replace the registered one each time, and the stored method ID should point to the new registration.

Right now, after the user validates the before-reading method, the handler builds a name from a fixed prefix (resource string 1540) plus `m_Source.Numero`. It calls `AjouteMethodeSource` only when `Methode_Existe` reports that name as absent, then looks up the ID by name. The after-reading branch does the same with prefix 14514. The first edit registers the code. Every later edit finds the name already present and skips the add, so the compiler keeps the stale code while the ID lookup still succeeds. That explains why nothing looks broken. The per-source and per-configuration editors use the same pattern, probably with the same flaw, so they need the same fix.

I want the smallest change that keeps the existing flow. Before the existence check, I remove from `Compilateur.Methodes` whatever `get_MethodeID_ByLibelle` returns for the name. The existing `if` then always adds the fresh code, and the ID lookup after it resolves to the new entry. I keep the guard rather than restructuring it. One thing to verify is what `get_MethodeID_ByLibelle` returns when the name is missing, and whether `Methodes.Remove` tolerates that value without throwing or deleting something else. A test should edit the same source's method twice, run it, and see the second code. It should also check that a first-time edit still registers cleanly.